Looking up a distributed task definition that the catalog does not know currently fails with a null reference inside the descriptor lookup. The caller cannot tell this apart from other failures. The lookup should report "not found" so that callers refuse the definition as unknown, with a clear exception type.

Today the lookup first checks the search result and returns false on some failures. Past that point it takes `result.FoundFactories.FirstOrDefault()` and calls `Create<IDistributedTaskDefinitionDescriptor>()` on it right away. When the search succeeds but no factory matches, `FirstOrDefault` gives null, and the call throws a NullReferenceException instead of a false return. A definition type unknown to the catalog should come out as false, the same way the earlier failure branch does. Callers can then raise the unknown-definition error. The companion host test probably expects `DistributedTaskUnknownDefinitionException` from that path, but I still need to check how callers turn false into it.

I keep the "first match wins" rule and add a null check on the single element. I don't switch to `Any()`, which would enumerate twice. The miss gets its own "DescriptorNotFound" profiling checkpoint so it is visible in traces, next to the existing "DescriptorFound". A test should pin down that an unregistered definition yields the unknown-definition exception, not a null reference, and that registered ones still resolve.